Under Mono, a data grid text cell whose value contains an ampersand shows it wrongly. "From owning & maintaining Race Horses" loses the "&", which is drawn as a mnemonic marker instead. Display-only cells should show the text exactly as stored, with the literal "&" visible.

The grid setup already patches Mono rendering quirks, such as the CellPainting handler that drops the top border of the first visible row when headers are hidden. Text cells get no such treatment. On Mono the cell text goes through mnemonic handling, so a single "&" disappears instead of being drawn. I could paint these cells myself, but hooking CellFormatting is lighter. For a string value containing "&", I replace each "&" with "&&" and set FormattingApplied, so the renderer draws exactly one "&".

This only changes the formatted display value, not the stored value. Even so, an editable cell would probably carry the doubled text into its edit control. So I limit the handler to DataGridViewTextBoxCell instances that are ReadOnly. I also skip header indices below zero, null values and non-strings. A test should check that a read-only cell displays one "&", and that an editable cell and its underlying value stay unchanged.